The item equip screen still checks the selected unit's type against the old monster-type enum, while units now carry a `UnitType`. That check no longer matches the unit data. Equipping onto a special-type unit must still be refused with the existing alert popup.

In `ItemSetUI`, two branches use the same guard. One handles the case where the equip slot is empty and an item is selected. The other handles the case where the slot is filled and an item is selected. Both compare `selectUnitData.unitType` against `default(MonsterType)`. If the type differs from that default, the code shows `TextData.PopUpText[57]` and returns. Elsewhere, `unitType` is now typed as `UnitType`, with values such as `Normal` and `Goblin`. C# will not compare values of two different enum types with `!=`, so this guard no longer fits the unit data.

The smallest fix is to compare against `default(UnitType)` in both branches. This keeps the existing meaning: only the zero-valued type may equip. Other screens compare against `UnitType.Normal` by name instead. I still need to confirm that `Normal` is the zero member. If it is not, this screen would behave differently from the others.

A test should check two things. A unit of the default type can equip or swap an item. A `Goblin` unit gets popup 57 in both branches.